The size of the measurement register buffer is hard-coded twice, once as 500 when decoding and once as 0x1F4 when building the buffer. The two can drift apart. Both should use one shared definition so decoding and building always agree on the size.

Today MakeStuff returns null when the buffer is null or shorter than 500. MakeBuffer allocates a ushort array of 0x1F4 and copies each block's BlockToRead.Buffer, where it is not null, into it at its Offset. 0x1F4 is 500, so the two agree now, but only by coincidence of two literals written in different forms. If the size changes in one place, MakeStuff could reject buffers that MakeBuffer produces, or accept ones that are too short. I'll refer both to the MaxSize constant on ModbusBlockMeas. Inside MakeBuffer I use it unqualified, since that method probably lives in ModbusBlockMeas. I still need to check that MaxSize is exactly 500, so behaviour stays the same.

The doc comments still say 500, and Array.Copy still throws when offset plus size exceeds the buffer, so this cleanup changes nothing at runtime. A test should check that MakeBuffer returns an array of length MaxSize. It should also check that MakeStuff returns null for a buffer one element shorter than that, and accepts the output of MakeBuffer.